The EC property accessor for speed tables only serves the XML fragment property. The speed limits property always comes back as an empty string, and values written to it are thrown away. Speed limits should read and write through the EC layer like the XML fragment does.

The string getter and setter for SpeedTable branch on the property index. Only PropertyIndex.XmlFragment is handled. Any other index makes the getter fall through to string.Empty, and the setter silently does nothing. So PropertyIndex.SpeedLimits exists but carries no data. The SpeedTable class keeps its speed limits in the m_speedLimitList field, and the only exposed view of it is SpeedLimitList, which returns an IList. That doesn't fit a string-valued EC accessor.

I'll give SpeedTable an internal SpeedLimitsText property that reads and writes m_speedLimitList directly. Then I'll add a matching else-if branch to both the getter and the setter, next to the XmlFragment one. Parsing the text inside the accessor is an option, but it would duplicate logic that SpeedTable already owns. Other indices should still return empty and be ignored on set.

A test should set SpeedLimits through the EC setter, read it back through the getter, and check the text matches. It should also check that XmlFragment handling is unchanged.